The two macro file buttons have names that say the opposite of what they do. The button called "In" exports the selected macro, and the one called "OutPut" opens a file dialog to import a macro. This makes the code hard to read, and it is easy to wire the wrong button or disable the wrong one. I want each button's name to match what it does. What the user sees and how the buttons behave should stay the same.

Right now the click handler on `btnMacroIn` returns early unless `lb_MacroDataList.SelectedItem` is a `MacroData`, then works on that selected macro. That is an export. The handler on `btnMacroOutPut` creates an `OpenFileDialog` with `DefaultExt` ".dat", which is an import. The names are swapped relative to behaviour. The same two fields are also switched off in the block that disables controls while a macro runs, and switched back on in the block that restores them. I'm renaming the fields to say export and import rather than swapping the handlers between the buttons. Swapping handlers would change which on-screen button does which job. The visible labels are probably already correct and only the identifiers are misleading, though I should check the labels to be sure.

A rename like this has to touch every reference. That means both handler hookups, and both the disable and the re-enable sequences, so neither button stays stuck disabled after a run. The `x:Name` declarations in the markup must be renamed to match, or the fields won't exist and the build fails. I also need to search the project for any other use of the old names. A check should confirm three things: export does nothing when no macro is selected, import opens the .dat file dialog, and both buttons are disabled during a run and enabled again afterwards.